The import request accepts rows of data and a format name but does nothing with them: it returns straight away, so nothing is ever loaded. It should load the rows with the named import format, send AWBMaster and AWBDetail formats through the AWB upload path, and report a missing format or a failed upload in the result. Looking up a field's width and type by name also needs to work.

Today the import method's try block only returns objResult. Nothing reads objReq.Data or objReq.FormatName, so callers believe they imported data when nothing happened. The upload helpers already exist: UploadDataToAWB for formats whose table is AWBMaster or AWBDetail, and UploadData for the rest. Both take a DataTable in the same shape the Excel reader hands over, so I want to reuse them rather than write a second path for request data. I build one DataTable row per request row, with cells in the format's column order. I add columns as wider rows arrive, so ragged rows don't throw; short rows just leave trailing cells empty. A null Data becomes an empty table. I read the format with getImportFormat on a connection that I close before uploading. If the connection fails or no format row comes back, I return StatusCode "0" with "Format Not Found". A false result from either upload becomes "-1" with "Error".

The field-formatting helper selects from ImportFormat by FieldName, but the value it is given is probably the column name. The Select would then find nothing, and drCol[0] would fail, so I match on ColumnName. Tests should cover an unknown format, an AWB table going to UploadDataToAWB, other tables going to UploadData, ragged and null Data, and a failed upload setting "-1".